PromptViewModel's constructor parameters are being renamed: `prompt:` becomes `label:` and `initialText:` becomes `text:`. The check register's date-range prompts still pass the old names, so they will fail to compile. Both the first-day and last-day prompts need to use the new names and keep the same wording, starting dates and validation.

The check register's date choice is two prompts. The first asks for the first day and starts filled with the shown period's From date in M/d/yyyy. The second asks for the last day, the chosen first day "or after", and starts filled with To. Both pass named arguments `prompt:` and `initialText:` to PromptViewModel. The constructor's parameter names are changing to `label:` and `text:`, which probably matches the Text property the code already reads back through first.Text. Named arguments bind by name, so every caller has to switch. Dropping the names and passing by position would also compile, but it hides which string is the label and which is the text, so I keep named arguments.

Only the names change. The label strings, the initial dates, the invariant culture and the validate lambdas stay exactly as they are. That includes the check that the last day does not come before the first. Other callers of PromptViewModel elsewhere probably need the same rename, and I should search for them. The build is the main test. A dialog test could confirm each prompt's label and initial text still come through.